At the till, entering a bonus card by number fails: the lookup tries to fetch two bags at once and throws. The test has to plant the card on the check by hand. Entering a card should work, as a scan does.

Today the test cannot go through till.EnterBonusCard. BonusCard.GetByBarcodeOrPhone fetches two bags together, and the query fails. So the test sidesteps it: it looks the card up with BonusCard.Find and writes it straight into check.BonusCard. The two collections involved are the card's list of details and the discount's Lines. Lines is an IList of ProductWithoutDiscount, and NHibernate will not fetch two lists in one query. Making Lines an ISet backed by a HashSet avoids that, and nothing probably depends on those lines being ordered. I still need to check any code that indexes Lines or adds to it as a list. The other choice is to split the fetch in the lookup, but that costs an extra round trip on every card entry.

Once that is done, the test should enter the card the normal way. It answers the BonusCardNumber prompt with "2000000000015", calls OK, and runs EnterBonusCard. Then it checks the bonus arithmetic as before, which pins down that the real entry path attaches the card to the check.